The demo seed data has no original record for any WBS table, so the UI tests never open a table together with its 原始记录. The test that opens a table node from the WBS pane should check that every centre tab is read-only and that table 1's original record appears next to it. That way the record-loading path is covered by real seed content.

Right now ATableNodeOpensReadOnlyInTheCentre picks a table node, fires WbsTreeView_TreeNodeChanged, and then expects exactly one EditFormV3 in CenterTabControl. It checks that this editor is read-only and that the first tab reads "wbs表格：" plus the node text. Because it uses .Single(), the test would fail as soon as the seed gives table 1 an original record, which opens a second editor. I am adding that record to the seed as file 4006: it is 4001's sheet with a new title and check records in column 3. So the test has to allow more than one editor.

I'll collect the editors into a list and assert that each one has WorkbookReadonly set. I'll also pin the tab titles in order: the table's own tab, then "原始记录". To show that the second editor really holds file 4006 and not a copy of the table, I'll read cell (1,1) of sheet 0 and expect "钢筋原材料检验批原始记录". I'll rename the test to match, and add a comment noting that this depends on the seed's table 1.